In the CYCLE call parser, the local position counter is named `ANum`. The name says nothing about what it holds, which is the number of characters of the input line consumed so far. That makes the parsing code harder to follow next to `ProcessedChars`, and easy to mistake for a parameter count or a cycle number. I'd like it renamed to say what it counts, with no change in behaviour.

The routine that recognises a CYCLE call keeps a local integer, `ANum`, starting at 0. It passes this by reference through `GetIdent`, `GetInteger`, `GetSym` and `GetDouble`, and each helper advances it as it consumes text from `ALine`. Once the whole call is parsed and the delayed command is queued, the value is copied into `ProcessedChars`. So the variable is a running character offset. The name `ANum` hides that, especially inside the parameter loop, where it sits next to `Param` and `CycleType` and could be read as a parameter index. I'm renaming it to `ANumChars` so it reads as a character count and lines up with `ProcessedChars`.

This is a pure rename of a local. The order of helper calls, the `ref` passing and the point where `ProcessedChars` is set all stay the same. Because the variable is local, nothing outside this method is affected. I still need to change every use in the method: the declaration, the identifier and integer reads, the opening-bracket read, the double and separator reads inside the do-loop, and the final assignment. Any missed use would fail to compile rather than misbehave quietly, so the compiler catches it. No new test is needed; existing parsing tests should pass unchanged, and they already pin down that `ProcessedChars` ends up equal to the consumed length of a valid CYCLE line.